In a touch-platform Versus match, once player 1 has tapped a valid aim, he keeps firing every time reload ends without touching again. Also, reading the second touch when fewer fingers are down raises errors. Only fresh taps should fire, and no errors should be logged.

In the Android/iOS/WP8 branch, the p1 fire check runs every frame against the last stored p1_point, not only on a new tap. One valid tap is enough to make player 1 shoot again whenever the timer allows. Separately, Input.GetTouch(0) and GetTouch(1) are read without checking Input.touchCount. GetTouch throws when the index is past the active touches, so a frame with no fingers down, or with only one, probably logs an exception. The p2 touch block has the same unguarded reads.

I'll guard each read with a touchCount check (> 0 and > 1) on both sides. The second-touch path also has to set touchAimed, and the fire check will require touchAimed, the same way the mouse path only reacts to a new tap. I'm not clearing p1_point instead, because that would break the shoulder's stored angle. The test should check: no misfire at the start, exactly one p1 shell after a second with no input, no p2 shell, and that Engine.Errors is empty at the end.